The WebDAV protocol class no longer fits the rest of the mail library. The protocol interface it implements, the HTTP client it drives, the mail client callbacks, the folder and paging types, and the WebDAV query and response helpers have all been renamed, so this class does not build. I want it brought in line with those current names so the library compiles and Exchange WebDAV mailboxes can be used through the common protocol handler contract again. Every request, header and status-code rule it sends and checks today must stay exactly as it is.

Today the class is `WebDavEngine : IProtocol`. It drives an `HttpWebClient` through `PutMail`, `Request`, `PrepareRequest`, `Write`, `WriteData`, `FetchString`, `FetchStringDirect`, `FetchMailData`, `SetAllFolder`, `StatusCode` and `Close`. It reports back through `OnConnected`, `OnAuthorized`, `OnDisconnected`, `OnIdle` and `ParseMail` on `MailClient`, and it builds and parses XML with `DavHelper`, `DavResponseParser`, `DavMailHelper` and `DavMailParser`. Those names no longer match the types they point at. The logic is fine; it is the names that broke, so this is a rename and not a rewrite.

The handler contract now expects a class named `ExchangeWebDAVProtocol` implementing `IMailProtocolHandler`, with its own method names. `StoreMail` becomes `Append` (all three overloads, the two longer ones still forwarding to the short one). The rest map as `Disconnect` to `Close`, `CopyMail` to `Copy`, `DeleteMail` to `Delete`, `Folderexists` to `ExamineFolder`, `GetAndResetCachedFolders` to `GetSubscribedFolders`, `GetMailData` to `GetMailHeader`, `MarkMailAsReaded` to `MarkAsRead`, `MoveMail` to `Move`, `MarkMailAsUnread` to `ClearMailFlags`, `UndeleteMail` to `Undelete`, `UnsetMailFlags` to `ChangeMailFlags`, `GetEnvelopeInfo` to `GetMailFlags` and `Subscrible` to `WaitNewMail`. The `CopyMail` overload that takes a `CategoryCollection` becomes `SetMailCategories`, so it stops being an overload of the copy call. Internal callers follow along: `Connect` calls `Close`, `Reset` and `Quit` call `Close`, `ClearMailFlags` calls `MarkAsRead`, and the header loop calls `GetMailHeader`. I am also marking the class `partial`, probably because other members belong elsewhere. I still need to check that no other part declares a clashing member.

The HTTP client type and the `MailClient` callbacks now have names such as `zwjmhpxs`, `zuuhwrcp`, `zormakjl` and `zqajbycq`. What they are called is unclear to me, so I am mapping each by what the call site does and checking signatures against the types. Here `zormakjl` is the request object, `zormakjm` the status code, `zuuhwrcl` the string write, `zuuhwrcm` the byte write, `zuuhwrcp` the fetch, `zuuhwrcq` the direct fetch, `zuuhwrct` the mail fetch, `zuuhwrci` and `zuuhwrck` the request setup pair, `zuuhwrcu` close and `zuuhwrdf` the all-folder setter. The helpers become `WebDavQueryBuilder`, `DavFolderParser` and `DavRequestBuilder`, and `DavMailParser` gets new method names. On the folder type, `IsHasChildren` becomes `HasChildren`, `SubFolders` becomes `SubFolderList`, `SetName` becomes `Rename`, and the call after children are filled becomes `RefreshSubFolders`. That last name reads differently from `ParseUidNextUidValidity`, so I want to confirm it does the same work. `GetMailInfosParamType` now uses `HasRange`, `GetStartIndex` and `GetCount`.

I am not adding adapter shims that keep the old names forwarding to the new ones. The contract changed, and two sets of names would only confuse callers.

Behaviour must not move. `Connect` still closes first, `Delete` still skips a message already marked deleted, and the 440 fallback still resets the all-folder URL and retries. Paging still adds a rows range only when the count is above zero, or when the start index is above zero without a count. Polling still treats 412 and 204 as no new mail and checks the id on 207. Subscribing still raises the idle callback every 100 ms while it waits. Some comments still mention `FetchStringDirect`, `MarkMailAsReaded` and `OnIdle`. They stay readable, but I'll look at them afterwards.

Tests should pin the class to `IMailProtocolHandler` and check that each renamed method sends the same HTTP method and headers as before: `Translate: f`, `Destination`, `Subscription-id`, and the notification type and lifetime. They should also cover the rows range for the paging cases, `ClearMailFlags` flipping the read state based on the Seen flag, and repeated `Delete` calls issuing no request.